The card reader link breaks in two ways. If the reader drops the Bluetooth connection by itself, the next purchase cannot reconnect: the old client is never replaced, and a client can only connect once. Separately, when the reader sends a reply in several pieces, only the first piece is read. The rest of the frame stays zero, or the short header is treated as a failure. After a dropped link, the next purchase should connect cleanly. Replies that arrive in pieces should be read whole, so chip payments succeed.

`DisconnectDevice` replaces the client only when `cli.Connected` is true. That property follows the live socket state. Once the reader closes the link from its side, it reads false, so the disposed-and-recreate branch is skipped. The used `BluetoothClient` then stays in `cli`, and the next `Connect` on it fails. I will track our own state instead: a `_connected` flag set right after `cli.Connect(ep)` succeeds and cleared once the fresh client is created. Disconnect then replaces any client we connected, whether or not the link is still up. Checking `Connected` in some other place would not help, because the property is simply the wrong signal here.

The receive path makes one `ReadAsync` for the 4-byte header and one for `length + 2` body bytes. A stream read may return fewer bytes than asked for. The old comment already admits that the rest of the buffer stays zero, and a short header trips the `count < 4` branch. I will add a small helper that keeps reading at the running offset until it has the requested count or a read returns 0. It returns the total, so the existing `count < 4` check still catches a closed link during the header. If the link closes mid-body, the rest of the frame can still stay zero. I keep that behaviour unchanged for now.

The tests should cover three things. Connecting twice still reports success. A purchase after a dropped link gets `ReaderConnectError`, and the following one succeeds. A chip purchase pays when the simulated reader splits its replies (PINPAD_PACKET) or answers busy first (PINPAD_BUSY).